The survey summary page has several faults. A basket project with no end-of-group answer probably crashes the page. The date shortening always rewrites the first shown answer, even when that answer is not a date. It also kicks in when the date question was never answered, and it can fail on dotted dates. When a household has no connection and does not work offline, nothing is saved but the user is still taken to the done screen. Offline weekly-special surveys without weekly answers are dropped without a word. Every submission should either be stored or clearly reported as failed.

In the constructor, a basket project makes the code take `Answers.FirstOrDefault` for the `EndOfQuestionGroup` answer and read its JSON text. If there is no such answer, `items` is null and the next access throws. The guard belongs in the condition, so I will require that such an answer exists before entering the block. That seems better than a null check deeper in, because the whole block only means something when that answer is there. Without it, the page simply shows the plain answers.

The date display has two linked faults. The loop over `Survey.Project.Questions` turns on `Settings.DisplayOnlyDate` when any question is a Date with `AnswerControl`, whether or not it was answered. The code then parses and rewrites `showAnswer[0].Text`, which assumes the date answer always comes first. If the date question was skipped, or another answer comes before it, the wrong answer gets parsed. The parse falls through to `DateTime.Parse`, which can throw, or the code overwrites an unrelated answer with "dd MMM". An empty list fails on the index. So the loop should only fire when `showAnswer` has an answer whose question id matches. The rewrite should then target that answer, found by its question being a Date with `AnswerControl`. Once the loop has confirmed a match, `First` is safe there.

The parsing chain tries dash-separated formats, with seconds, without seconds, dotted with a dash, then date only. Anything else goes to a culture-dependent `DateTime.Parse`. The date answer's own dotted day.month.year form is probably not reliably covered. I will add an exact "dd.MM.yyyy" attempt before the final fallback. Then a dotted date no longer depends on how the current culture happens to parse it. I am keeping the last `DateTime.Parse` for other inputs rather than switching everything to TryParse. That leaves the existing behaviour for odd formats unchanged and keeps the change small.

In the save handler, the connected branch saves online. The `WorksOffline` branch stores the survey locally. When neither holds, nothing is saved, yet execution still falls through to the completion code, and the user is told they are done. I will add a final else that shows the `error`/`surveySummaryPage_consumptionFail` alert, resets `IsBusy` and returns, so the user stays on the page and can retry. The sibling page's save flow needs the same fallthrough fixed. There the error path also has to re-enable `btnSave`. I should check whether this page disables any control during saving that would also need restoring. The comments describing "nothing is saved but the flow moves on" need rewriting in both places.

Offline, a weekly-special project is stored only when some answer has `IsWeeklyQuestion`. Otherwise the survey is silently dropped. I need to confirm what the online branch does for a weekly-special project without weekly answers, because I believe it saves it as a normal survey. If so, the offline path should mirror it by calling `ss.SaveSurveyOffline(survey)` with the same success alert. Then going offline no longer loses data.

Tests should pin down several cases:
- A basket project with no end-of-group answer renders without throwing.
- When the date question is unanswered, no answer is reformatted and the flag is left off.
- When a non-date answer comes first, only the date answer becomes "dd MMM" and the other text is untouched.
- A "dd.MM.yyyy" date parses to the right day.
- Saving with no connection and `WorksOffline` false shows the failure alert and does not navigate.
- An offline weekly-special survey without weekly answers ends up in offline survey storage.